A dialog that was hidden when the page first rendered stays invisible when it is later opened with Show(title, content) on a postback. Its show script gets queued, but no markup comes with it, so the user sees nothing. Calling Show with content should reliably make the dialog render.

Right now Show(title, content) sets Content and Title, sets Enabled to true, marks the partial-postback show mode as UpdateTitleAndContent, and sets the "show" client state. OnPreRender ends with Visible = Enabled, so a disabled dialog renders nothing. On the first request that leaves the dialog disabled in its markup. Visible probably comes back false from view state on the postback, and if OnPreRender's last step does not run then or does not take effect, the dialog stays hidden even though Show has re-enabled it. The control tree probably also skips work for invisible controls before PreRender runs.

I will have Show set Visible to true as well as Enabled, and not rely only on PreRender to sync them. That keeps the rule that a disabled dialog still queues its script but renders nothing, and I will update the comment by the Visible = Enabled line to match. The test should start from a Dialog with Enabled and Visible both false, call Show, and assert that Visible is true.